The filters for third-party notes and for cobrança return movements use enum options named just "Sim" and "Não". In code those names do not say what the choice means: audited in SPED or not, or whether a value adds or subtracts. The options need names that state their meaning. What the user sees and how the filters behave must stay the same.

Right now the SPED combo in the third-party notes maintenance screen builds its keys from Nota_Terceiros_Filtro.eAuditoria_SPED.Todos, Sim and Nao. Each key is the enum's numeric value as text, so the Auditoria_SPED getter can convert it back. The labels shown are "<TODOS>", "SIM" and "NÃO". "Sim" and "Nao" only carry meaning next to those labels. The same problem shows up in clsTipo_Movimento_Financeiro.FT.eSm, where Sim and Nao really mean "adds" and "subtracts". That is why the Valor_Liquido filter for Liquidação, and the Juros/Multa and Desconto/Abatimento filters, are hard to read.

I'm renaming these members so that eAuditoria_SPED has Auditados and Nao_Auditados, and eSm has Soma and Subtrai. I'm updating every reference to match. I'm not changing the labels or the order of the items, because Limpar_Filtros and the setter select by position. The keys come from the numeric values, so I need to check that the renamed members keep their old numbers. That way the getter still converts back correctly, and any stored or SQL-side comparisons still behave the same. Other uses of both enums across the project still need a look. A test should check that picking "SIM" or "NÃO" gives back the expected filter value, and that the movement combos load the same movement types as before.